The map hologram effect throws a null reference when no projector beam is assigned. This happens both when the droid projector activates with the droid bay present and on every frame of the fade loop. The hologram should still run without a beam and skip the beam-related behaviour.

In ActivateDroidProjector, when DroidBayFSM.IsInstanceValid is true, the code calls projectorBeam.FollowTransform on the droid's projectorPoint without checking projectorBeam first. The existing comment admits this: the beam is dereferenced before a later null check, so it is assumed to be assigned. The per-frame coroutine also calls projectorBeam.UpdateSpeed with MapController.Instance.moveCameraBehaviour.DiffTime on every iteration, again unguarded. Any scene or prefab where the beam reference is left empty therefore throws. In the loop it would throw on the first frame, which probably stops the coroutine and the floor fade with it.

The simplest fix is to treat the beam as optional. I'll add the null check to the droid-bay condition and drop the now-misleading comment. I'll also guard the UpdateSpeed call so the floor material's _FadeDistance updates and the yield still run. Making the field required would only move the failure elsewhere. A test should run the effect with projectorBeam unassigned, once with the droid bay valid and once without, and confirm there is no exception and the fade loop continues.